Teaching step 7 currently lets this check pass and return true even while its secondary step is 1 or 2, unlike steps 3 and 5, which are held back in those phases. The tutorial flow at step 7 needs the same treatment so this path doesn't interfere mid-lesson.

Right now the branch returns true only when the tutorial is neither at TeachStep 3 with TeachSecondaryStep[3] at 1 or 2, nor at TeachStep 5 with TeachSecondaryStep[5] at 1 or 2. Step 7 is not covered, so during its first two secondary phases the condition still holds and the method returns true. That is what the tutorial for step 7 needs blocked, the same way 3 and 5 are.

I'll extend the existing conjunction with a matching clause for TeachStep 7 and TeachSecondaryStep[7] rather than restructuring it into a lookup or a loop over step numbers. It keeps the style consistent and the change minimal, though a set of blocked steps would be cleaner if more get added. I'm assuming TeachSecondaryStep has an index 7; that still needs a look to confirm its size. A test should check that step 7 with secondary 1 or 2 no longer returns true through this branch. It should also check that step 7 with other secondary values, and steps 3 and 5, behave as before.